Applying sea LCL rate changes from the marketing screen gives wrong results. Saving a rate can leave duplicate or stale container-size detail rows. Add-on fees chosen in the detail grid do not reliably end up attached to the saved detail rows. A second apply in the same session can resend rows from the first. Separately, users without the "CanModifyRateSea" right can still click the visible apply button. After an apply, the stored details and fees for a rate should match exactly what the detail grid shows. The apply button should honour the modify right.

The permission block in the form's initialisation enables or disables UBSave and UBDelete2 based on Helper.IsAuthorized("CanModifyRateSea", "NoControl", "frmMarketingMng"). The comment there says outright that ultraButton1, the apply button users actually see, is not covered. I will set ultraButton1.Enabled in both branches, next to the other two buttons, and update the comment. This is the smallest fix and keeps all the rights logic in one place.

The harder part is how detail rows are rebuilt for a rate. Today the code selects the stored SRateSeaDetail rows for sRateSeaID. It deletes only those whose ContainerSizeID is missing from dsRateSeaDetailView. As the existing comment admits, that view belongs to the rate clicked last, not necessarily the rate being changed, so the match can be wrong. The block after it then adds every grid row as a new detail row. Any container size that matched was therefore kept and also added again, giving duplicates. Trying to match by container size and update rows in place would still depend on that wrong view. It would also need the fee rows reconciled one by one. Replacing the rate's details outright is simpler and always matches the grid. Every stored detail row for the rate is deleted, the grid rows are re-added, and so deleting by container size is no longer needed.

Deleting a detail row leaves its add-on fees behind. Those fees were already merged into dsRateSeaAddonFee by SRateSeaDetailID. So for each old detail I also select the fee rows carrying its SRateSeaDetailID and delete them, escaping the ID the same way the nearby queries do. Select skips rows already marked deleted by default, so calling this again in the same session should not trip over earlier deletions.

In the add loop, a temporary ID comes from keyTmp and is stored in sRateSeaDetailID. That value is probably used as the link for the new fee rows built from the row Tag. But it is never written to drNew itself, so the fees point at an ID no detail row has. I will assign drNew[SRateSeaDetail._SRateSeaDetailID] from it. Whether the save routine maps these temporary keys to real ones still needs a look on the server side.

After WSLayer.SaveSRateSea2 succeeds, dsRateSea, dsRateSeaDetail and dsRateSeaAddonFee keep everything just applied, including rows marked deleted. A second apply would send all of that again. I will replace the three datasets with fresh typed instances before LoadUGRateSea reloads. In the reset routine, dsRateSeaDetailView is set to a plain DataSet, which has no tables, so any later Tables[0] access probably fails. I will make it a new SRateSeaDetailData, consistent with the other typed datasets there. Other readers of dsRateSeaDetailView may still need checking.

Tests should cover several cases. Applying a rate with two container sizes and then applying it again should leave exactly those two detail rows, with no duplicates. Removing a size in the grid should delete its stored row and that row's fees. Chosen add-on fees should end up linked to the new detail rows. Editing a rate other than the one clicked last should not touch unrelated details. A user without the right should see ultraButton1 disabled.